Routing across connected paths breaks in a few ways. Graph setup relies on paths having already been given ids, so paths without an id, or with ids above the counter, do not fit the graph. There is also no reliable way to turn a node id, or a pair of connected ids, back into its path object. And when the destination directly neighbours the current path, the next hop returned is the current path rather than the destination. Routing should work for every path in the scene.

When m_aDijkstraGraph is null, the code sizes the matrix as m_IdCounter by m_IdCounter and trusts that every ValbezoPath already holds a valid m_DijsktraId below that counter. Nothing enforces that. A path that still has a negative id, or an id at or above the counter, cannot be indexed safely. To fix this, on first build I find every ValbezoPath in the scene and raise m_IdCounter past the highest existing id. Then I give a fresh id to each path whose id is negative and register every path in m_PathsByStartAndEndIndexes under its own id. Raising the counter before handing out ids means new ids never clash with ones already saved. I create the dictionary if it is still null. While walking the children, I also store each connection under CurCmp's id plus MAXPOSSIBLENODE times the child's id, so an edge can be turned back into its target path. This key only stays apart from the single-id keys if MAXPOSSIBLENODE really bounds the ids, which I probably need to check.

The next-hop lookup has its own bug. If Dijkstra.path at the destination equals m_DijsktraId, the current node is the destination's predecessor, so the next hop is the destination itself. Today the code reassigns the predecessor, which sends the walker back to itself. A test should cover an adjacent destination, a scene with unassigned ids, and lookup of a path by edge key.